Deleting a composite function block only works when the caller holds the concrete CompositeFunctionBlockTemplate type. Code that handles templates through the general IElementTemplate abstraction cannot issue the delete without casting first. The delete command should accept any element template reference so these call sites can use it directly.

Today DeleteCompositeFunctionBlockCommand stores its template as a CompositeFunctionBlockTemplate and requires that type in its constructor. Callers that only have an IElementTemplate, such as code working through worksheet or library views, probably have to cast before they can build the command. I want to widen the field and the constructor parameter to IElementTemplate and leave the message bus and CompositeFunctionBlocks dependencies alone. A cast at each call site would also work, but it would spread knowledge of the concrete type.

The risk is inside the command itself. Every use of _template in the execute and undo paths has to compile against IElementTemplate alone. If anything reaches for members that only exist on CompositeFunctionBlockTemplate, I need a checked cast there, or I need to hand CompositeFunctionBlocks something it accepts. A test should build the command from an IElementTemplate reference, then check that execute removes the block and undo restores it.